FMOD event instances created by AudioControlHook are never released. Stopping playback or switching the event name leaves the old instance allocated, so instances pile up over a session. Old instances should be stopped and freed whenever they are replaced or stopped.

Right now UpdateEventName sets _isEventInstanceSet and goes on to set up the new event without touching whatever _eventInstance already holds. A sound that is still playing keeps going, and its handle is lost. The stop path calls stop(STOP_MODE.IMMEDIATE) and nulls studioEventEmitter. Its own comment says the stopped instance is not released. In FMOD, stop only halts playback and release is what frees the instance, so every play/stop cycle or event switch leaks one instance.

My fix is to stop and release the old instance in UpdateEventName when _isEventInstanceSet is already true. The flag is the only guard, and on first use there is nothing to free. I'll also add release() right after stop in the stop path and update its comment. I'm choosing release over simply nulling because dropping the reference doesn't free anything.

One thing I still need to check is that nothing uses the handle after release, such as a later parameter set. The existing try/catch covers a stale handle on stop. A test should switch the event name twice and stop, then confirm the old instances are invalid and the instance count doesn't grow.